The XY view's graph rectangle, its inner rectangle and the segment info are read by the renderers under names that no longer match what the code's own comments call them. The comments already use the view's current member names. Every renderer that reads these values needs to point at those names, so the code builds against the view and reads consistently with its comments. Chart output must not change: background, border, grid clipping, band fills, highlights and event markers should look exactly as before.

Right now the renderers read `m_viewXY.m_drawRoundGraphRect`, `m_drawRoundGraphRectInside` and `m_drawRoundGsdi`. The comments next to those reads already say natrb and natrc. In this file, the event-marker code takes the inner rectangle as `graphRect`. The band-drawing code reads the outer rectangle's Left, Top, Right and Bottom and truncates them to ints. When the series is highlighted, it fills the whole outer rectangle with a solid colour. The fix is a straight rename at every read site: the outer rectangle becomes `natrb`, the inner one `natrc`, and the segment info `natqy`. I don't want wrappers or aliases. Two names for the same field would keep the mismatch alive, and a missed site would then still compile.

Other renderers need the same rename. These include the grid segment clipping and the clip quads that widen the rectangle by one pixel, the border and graph background fills, and the other band series. The spot to watch is FillChartBackground. It saves the inner rectangle and then writes it back, so the assignment has to target `natrc` as well, or the restore will silently go to the wrong member. The declarations on the view probably change alongside this, and I still need to check that no other reader is left behind. Nothing numeric or logical changes, so a test only has to confirm the build and pin the rendering. The graph area, grid clipping per segment and highlight fills should be pixel-identical to before.